The codebase has spelling mistakes in identifiers. In the shutdown helper, the private flag is called isShattingDown instead of isShuttingDown, and similar typos appear elsewhere, such as standartPortalUrl, pupupDuration and programm. Fix these names so the code reads correctly and is easier to search and maintain, without changing any behavior.

The Shutdown class keeps a private static bool, isShattingDown. It starts out false. SetShuttingDown sets it to true, and IsShuttingDown returns it. The misspelling is only cosmetic, but it makes the field hard to find when someone searches for "shutting". I'm renaming it to isShuttingDown. The field is private, and inside this class it is only used by the two accessors, so callers see no change. The public names IsShuttingDown and SetShuttingDown already spell the word correctly and stay as they are.

This belongs to a wider typo sweep. Parameters and locals like standartPortalUrl, pupupDuration, programm and localInteface get corrected in other files, and the vaguely named LinkingCallers list in the string-splitting helpers becomes list. None of these renames touch a public signature in a way that matters to callers, because C# parameter names only matter for named arguments. I should still grep for named-argument call sites just in case. No new test is needed beyond a build. The existing behavior to keep is that IsShuttingDown returns false before SetShuttingDown is called and true after it.